On Mono, two things go wrong in the main form. Right-clicking a tree node and choosing a context menu command acts on the previously selected node, not the clicked one. Clicking users in the permission list can also load or write back the wrong user's rights, so roles and entries change without anyone editing them. Both should behave the same as they do on Windows.

Today the right-click path in trvMain_MouseDown only picks the context menu by button. The selected node is set later, in the NodeMouseClick handler, through trvMain.SelectedNode = e.Node. On Mono, NodeMouseClick arrives only after the menu command has already run, so the handler sees the old node. I also want to set the selection in MouseDown from the hit test when ht.Node is not Nothing. I keep the NodeMouseClick assignment for Windows and update its comment to mention both places. Setting the selection raises AfterSelect, which reloads users in single-folder modes. That is wanted here, and setting the same node twice should probably be harmless, though I should check.

The list view handler runs FillUserProps for every ItemSelectionChanged, and calls ValueChanged(False) whenever bApplyStatus is False. The existing comment assumes the old item's event comes before the new one's. On Mono, though, the focus has already moved when the old item loses its selection. So the deselect event loads or writes back against the wrong user. I want to gate both calls on e.IsSelected, so only the row that becomes selected is handled. I need to check that ValueChanged can safely be skipped on deselect.

A test should click through the rows the way Mono does: move the focus, deselect the old rows, then select the new one. It should check that cmbRole matches each row and that the rows and ACE entries are unchanged. A second test should right-click a node before using a menu command. cmdRemove should also focus the first remaining item, not only select it.